The form that saves mobile-device loads (animals, diagnoses, medications, people in charge and bulls) no longer compiles against the current saving routines in `RutinasCargas`. The entity lists it hands over are not accepted as the list types those routines expect. The file also imports namespaces that are stale or no longer wanted. Other load forms in `GestionCargas` are in the same state.

The form should build again and keep saving each kind of record as before, so that loads read from the mobile can be persisted. It must not pick up a same-named view model from the wrong namespace.

Right now this form saves each category of mobile load in turn. Each step sets a wait caption, calls the matching `RutinasCargas` routine, and shows an `XtraMessageBox` if the routine returns false. The routines are `GuardarCargaAnimalesAsync`, `GuardarCargaDiagnosticos`, `GuardarCargaMedicamentos`, `GuardarCargaResponsable` and `GuardarCargaToroAsync`. Each receives the form's own entity list, such as `listaEntidades_Animales` or `listaEntidades_Toro`, passed straight through. The routines probably take a typed `BindingList` of a specific view model now. The fields are probably declared with a looser type, so the compiler will not pass them as they are.

Another form in `GestionCargas` already handles the parto case by casting to `BindingList<VM_CargasParto>`. Its comment states that the list must hold that concrete type or the cast throws. I'll follow the same pattern here. I'll cast each list at the call site to the `BindingList` of its view model, not retype the fields. Retyping the fields would ripple into every place that fills, rebinds or clears them, and that code still needs a look before I would trust such a change.

I'll write most of the casts with fully qualified names: `DXApp.Forms.GestionAnimales.VM_AltaMasiva`, `DXApp.Forms.GestionMedicamentos.VM_Medicamentos`, `DXApp.Forms.GestionResponsables.VM_Responsables` and `DXApp.Forms.GestionAnimalesToros.VM_CargasToro`. Names like these probably exist in more than one namespace across the solution, and the imports alone could resolve to the wrong one. Spelling out the namespace removes that doubt. For diagnoses, the short `VM_Diagnosticos` is enough because `DXApp.Forms.GestionDiagnosticos` is already imported. The same clean-up drops the imports of `DXSample`, `Entities`, `Criar.Core.Constantes`, `DXApp.Validadores` and `CDatos.DTO`. Nothing in this file should need them, and removing them also removes a likely source of name clashes. If the build complains afterwards, I'll check that nothing here still relies on them.

The edge cases come from the casts. A cast to `BindingList<T>` throws `InvalidCastException` when the list holds anything else, such as a `List<T>` or a binding list of a same-named type from another namespace. So wherever these fields are assigned, the code has to create exactly those concrete lists. I'll check that assignment path for each one. A null field casts to null without throwing. Whether each routine tolerates a null list is a separate question, so it is worth checking that the branches only run when the list has been populated. The existing handling for a false return stays as it is.

Other files need the same treatment. The form that handles aborto, tacto, servicio and descarte must cast to `VM_CargasAborto`, `VM_CargasTacto`, `VM_CargasServicio` and `VM_CargasDescarte`. The parto form has to pass the extra boolean that `GuardarCarga_PartoAsync` now takes, right after `chkAltaServiciosNoEncontrados.Checked`. Unused imports such as `DXApp.Forms.GestionTactos` and `DevExpress.XtraEditors.Filtering` go away there too.

For tests, the first thing to pin down is that the solution builds. Beyond that, a test should drive a mobile load through this save path with each list filled by the form's normal loading code. It should assert that the routines return true and that the records reach the database. That proves the lists really are the concrete `BindingList` types the casts assume. The mobile-load tests in `CargasMovilTests`, one of which reads from the local FTP server, are a good place to extend coverage toward the save step.